Drawing the balls, the background and the stars leaks native SkiaSharp objects on every frame. The gradient shaders and the star path are created each draw and never disposed, so unmanaged memory keeps growing while the app animates. These per-draw objects should be released promptly.

The ball's Draw method builds a two-point conical gradient from lightLocation to center with radius r and assigns it straight to paint.Shader inside a using block for the SKPaint. Disposing the paint does not probably dispose the shader it holds, so each frame leaves an SKShader waiting for the finalizer. The simplest fix that matches the existing style is to stack a second using for the shader next to the paint, then assign the local to paint.Shader. This keeps the shader alive through DrawCircle and frees it when the block ends. Caching one shader per ball is harder, because center and r depend on Rect and Rect may move.

The same pattern shows up elsewhere. The linear gradient used for the background rectangle gets the same stacked using. The star's path is drawn twice and then simply disposed after the fill. A test can't easily observe native frees. At most it can check that drawing still renders the same gradient and shows no use-after-dispose errors.